The two currency and settlement install actions in this form still set things up for Belbefen. They should now set up Videotel instead. The read button on the Lanmerio panel should run the Auchan import rather than the Lanmerio one, so these actions match the customers we actually serve.

Two click handlers end with a call to an install routine. One calls InstalujBelbefenWaluta and the other calls InstalujBelbefenRozrachunek. Each call sits after an early return that shows "Tylko dla wykupionej licencji". I keep that guard exactly as it is and change only the final call, so each handler invokes the Videotel routine for the same purpose. buttonLanmerioCzytaj_Click calls Lanmerio(), and it should call Auchan() instead.

I am keeping the handler and control names, including buttonLanmerioCzytaj. Renaming them would also mean editing the designer-generated wiring, and the name is only internal. That does leave a misleading name behind, and I may clean it up later together with the button's visible caption, which still needs a look. The Videotel install methods and Auchan() have to exist in the other parts of the project, probably in a partial class file. I need to check whether the Belbefen methods and Lanmerio() still have any other callers before dropping them. A test or manual check should confirm that each action now reaches the new routine, and that the guard message still stops execution before the install.